The busbar manager identifies connector faces by hard-coded face-area numbers. The electrical area appears several times, and the neutral pair twice, as raw decimal literals. A comment warns that two distant copies must be kept equal by hand. If anyone adjusts one copy and misses another, electrical and neutral directions stop being found, and nothing flags it. I want these face areas defined once, in the place the project already uses for busbar direction areas, so every lookup stays in step. Detected directions must not change.

When the manager builds BusbarConnectorInfos, it calls RevitHelper.GetFaceDirectionByArea four times per connector. Two calls pass the electrical area 0.001217206821997, and two pass the neutral pair 0.000845282515275903 and 0.000717594027780672. The final flag chooses between the point and the direction result. Further down, a face loop skips any face whose area, rounded to 12 decimals, differs from the same electrical literal, also rounded to 12. That loop is probably the GetElectricalDirection the comment mentions. The comment exists only because the literal is copied, which tells me the real problem is duplication and not any single value.

The project seems to already have BusbarDirectionAreas in the Commands namespace, with Electrical, NeutralMain and NeutralBlend. I'd rather point every use at those than add private constants in this manager. A local copy would just move the duplication, and the Commands code would still hold its own values. So I'll import the Commands namespace and replace all seven literal uses. I'll also drop the "must stay equal" sentence from the comment, since that rule no longer needs policing. The note about the final flag stays.

The risk is exact numeric equality. Before I swap anything, I still need to confirm that those constants hold exactly these doubles, and that NeutralMain and NeutralBlend map to the first and second neutral arguments in that order. Swapping the two would quietly change which faces match. The 12-decimal rounding in the face loop stays as it is, so a tiny difference in a constant would still be absorbed there but not in GetFaceDirectionByArea. A test should pin each constant to the values used today. It should also check that, for a sample busbar, the four connector directions and the electrical face match are the same as before.